Atomic DB values misbehave in two cases. When an unedited value is reloaded during save, the stale in-memory target can still be written back over a newer database value, so a concurrent change gets lost. Date columns that are NULL also never match in the comparison used when writing, so those saves fail. Unedited reloads should simply adopt the database value, and NULL dates should compare as equal.

In the save path, the unedited-reload branch runs the load query and refreshes `_DbValue` and `_LastValue`, but leaves `CurrentValue` and `TargetValue` as they were. The next check compares `_LastValue` against `TargetValue`. If another writer changed the row, the old target now differs from the fresh base, and the code writes it back. That undoes the concurrent change, even though the comment treats this write as the intended result. The fix is for the reload to take on the database value fully: `CurrentValue = Convert(_DbValue)` and `TargetValue = _DbValue`. Then an unedited reload always has target equal to base and never reaches the write. I'll reword the comment to say so. A test should change the row from outside, reload an unedited value, save, and check that the outside value survives and nothing is written.

For `AtomicDBDate`, the last expression passed to `CreateQuerys` is probably the condition that compares the column with the previously read value. A plain `Column = Param` is never true in SQL when both sides are NULL, so a NULL date can never be matched. I'll make it NULL-aware: true when both sides are NULL, or when both are non-NULL and equal. I'll leave the other expressions, including the assignment one, unchanged. A test should save a date whose stored value is NULL, and also NULL against non-NULL.